Two GetHashCode overrides in the Ixdevex types cast their ordinal to int even though it is already usable as an int. The redundant cast adds noise and probably triggers analyzer or compiler warnings. The hash code should come straight from the ordinal, with the same value as before.

In both types, GetHashCode returns (int)ordinal, and the doc comment likens it to IComparable. Because I can return the ordinal without a cast, it must already be an int or something that converts to int implicitly. So the cast does nothing and only adds clutter, and a code-quality tool will probably flag it. I still need to check the declared type of ordinal in each type. If it is a narrower integral type, the implicit widening gives the same value as the explicit cast, so hash codes do not change either way.

I'm dropping the cast rather than rewriting the hash, for example with HashCode.Combine or ordinal.GetHashCode(). Those could produce different values and would change behavior beyond the cleanup. The same edit goes into both types so they stay consistent. A simple test should confirm that GetHashCode still equals the ordinal for a few values, including zero and a negative one if the type allows it.